Many source files in the framing extensions project have accumulated using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between parts of the codebase, and gets in the way of later refactoring. Strip the unused imports so that each file declares only what it actually uses, with no change in behaviour.

In this opening data class file, the header imports several namespaces under FramingExtensions4D that the code probably no longer touches: Framing.Profile, Framing.ProfileGeometry, Stud.FrameStud, Update.Openings.Symbols, VerticalFrames, Positioning.Offsets.ValueObjects and Exceptions. It is likely leftover from earlier refactors. I keep the ones still in use, such as Bounding, CustomJoins, Frame, Plate.Segments, Common and Utilities. The same cleanup applies across the other opening, profile-offset, plate and config files.

This is a pass that touches only imports. I am not moving types or changing namespaces, because that would mean real code churn. The risk is an extension method or a type that resolves only through one of these imports. C# reports a missing namespace as a compile error, not a silent behaviour change, so a full build of the solution is the check. XmlSerialization attributes and CsvHelper usages deserve a closer look, since they are easy to miss. No new tests are needed. The existing build and test suite should pass unchanged.